Code that builds SQL text needs a shared way to turn a nullable date into a 'yyyy-MM-dd' SQL date literal, with or without quotes. Far-future placeholder dates (year 8000 or later) must become the SQL word null, so these values are stored consistently instead of being formatted by hand everywhere.

Right now this utility class in normeto.libs has no date helper. Code that moves here, probably from the integrations pages now being split up, still has to write dates into SQL strings. I am adding two static methods that take a DateTime?. validateDateWithoutCodes returns the bare year-month-day text, with month and day padded to two digits. validateDate wraps that same text in single quotes. Both return the unquoted word null when the year is 8000 or more, because such years serve as "no date" markers. I build the string from the numeric parts instead of a format string, so the current culture cannot change the output.

There are two edge cases. A null argument falls through GetValueOrDefault to year 1 and is not turned into null. The year is also not zero-padded. Callers should check for both. Tests should pin a normal date, with its padding and quotes, and the boundary: year 7999 gives a formatted date and year 8000 gives null.